The loop variable in the ME interface selection dialog is named `mEInteface`. The name is misspelled and oddly cased, which makes the grid-filling code harder to read and search. It should get a clear, correctly spelled name. Related throwaway locals across the platform-object code need the same tidying. Behaviour must not change.

The dialog clears `m_SelectionDataGridView`, then iterates `availableInterfaces` with a loop variable called `mEInteface`. For each item it adds a row of Name, SerialNumber and Comment. It checks the first row whose Name equals `selectedInterface.Name`, and `bFound` stops later duplicates from taking the selection. The variable name is a typo with mixed casing, so I'll rename it to `meInterface` everywhere in the loop body. That covers the `CreateCells` call and the name comparison. I'm only renaming. The matching rule stays as it is: by Name only, with the first match winning. `bFound` and the other identifiers in this hunk stay untouched.

The same cleanup applies to similar names elsewhere. These are `_mi` in the UI type editor, `tchannel`, `kobj`, `tchk` and `tmsg` in the KLine interface, `yXgridProvider`, and `bErg` in the ME interface collection. Each one is local, so there is no API impact. I need to check that no new name shadows an existing field or parameter. `selectedInterface` in the editor is probably fine, but I still need to confirm it there. No new test is required, but existing selection and lookup tests should still pass unchanged.